PlayerCtrl no longer lines up with the consolidated player-state indexing. The buff and base-character code now index `playerStateNum` through a single `PlayerState` enum. PlayerCtrl still reads states by other names (Fingon, Fly, Stop, Flowering, Slow) and checks the weapon type through a `WeaponType` enum. Its `OnDamage` and `CreateOneHitEffect` overrides also declare fewer optional parameters than the base class now does. PlayerCtrl should read the same slots the buffs write, so that jumping, stopping, skin hiding and slowdown work again and the project builds.

Right now PlayerCtrl reads `playerStateNum` by names that do not match what the rest of the state code now uses. The buff code writes `PlayerState.Jump`, `PlayerState.STOP`, `PlayerState.Invincible` and others. The base character class has moved from `SkillEffectType` indices to `PlayerState` as well. PlayerCtrl still asks for `Fingon`, `Fly`, `Stop`, `Flowering` and `Slow`. Even if those names resolve somewhere, they would point at slots the buffs never touch. Movement, grounding and animation would then ignore the actual buff state.

I'm mapping each read to the state that carries the same meaning. The gravity branch in the local-player update skips the downward move while a jump is active, and `IsGround` reports grounded during a jump. Both should key off `PlayerState.Jump`, which the Jump buff sets to 1 and also uses to turn off layer 12 self-collision. The four movement blocks that gate `characterController.Move` on "not stopped" should read `PlayerState.STOP`, the slot the STOP buff increments. The early return that keeps the skin hidden reads `PlayerState.HideSkin`. The animation slowdown to 0.6 reads `PlayerState.EffectSeftDeceleration`. That name looks odd, but it is the deceleration slot, so I'm using it as is rather than renaming the enum here. For the cast effect, the weapon check compares `WponData.WponType`, so `WponType.Circle` is the matching enum. The cast object is still created for non-local players, and for the local player only when the weapon is of that type.

The signature changes follow from the base class. `CharacterBaseCtrl.OnDamage` now gives `skillEffectList` a default of null and `__skillId` a default of 0. The override should declare the same defaults, because in C# the defaults come from the static type at the call site. If they differ, a call through a `PlayerCtrl` reference behaves differently from one through the base type, or fails to compile where arguments are omitted. `CreateOneHitEffect` gets `fromplayerID = null` for the same reason. That probably matches the base declaration, which I still need to check. `DestroyBullet` gets `hittimes = 0`, probably because some callers now leave that argument out.

I could add aliases to the enum so the old names keep working. That would leave two names for one slot, which is exactly the kind of drift that caused this. The buff code is already being moved onto one name per state, so PlayerCtrl should follow it.

There are edge cases to keep in mind. Jump is assigned 1, not incremented, so the `== 0` and `!= 0` checks on it are effectively boolean. Overlapping jumps collapse into one, and the first finish clears it. STOP is incremented, so the `== 0` checks correctly hold movement until every STOP ends. While Jump is set, `IsGround` returns true and gravity is skipped. Any code that assumes grounded means "touching the floor" will treat jumping players as grounded. I'm preserving that, since it is what the old checks intended. Other files that still use old state names need a separate pass, and so do AI references such as the `Normal` fight state.

For tests I want a compile of the whole project first. Beyond that, with the Jump slot set, the local player should receive no gravity move and `IsGround` should return true. With STOP above zero, movement input should produce no controller move. The hide-skin path should return early when HideSkin is positive. Animator speed should drop to 0.6 under the deceleration state. `OnDamage` and `DestroyBullet` called with omitted trailing arguments should behave the same as calls passing the defaults.